The glow driven by the music spectrum drops to zero almost at once instead of fading out smoothly. The wobble mesh deformation also distorts the mesh even when there should be no wave at all. Both look wrong on screen, and the tests should catch these regressions.

In MusicFFT, when the spectrum value falls, `_Glow` is lerped toward 0 with `Time.time` as the interpolation factor. Once play time passes one second, that factor clamps and the glow snaps to zero. The current behaviour test accepts this, because it expects exactly 0 after 40 frames. I want a frame-rate-based decay using `Time.deltaTime`, which falls off gradually and never quite reaches zero. So after one frame the test should see a value just below 0.5, with 0.499 as the upper bound since a single frame removes only a little. After 40 more frames the value should still be above 0.01 but below half of that first falling value. That pins down the fade instead of the snap.

In Wobbel, the trip from cartesian to spherical coordinates and back is not the identity. The radius is taken as `Mathf.Sqrt(b.magnitude)`, and because theta is measured from the y axis, the y and z formulas on the way back are swapped. The fix uses the plain magnitude and puts `Cos(theta)` on y. To test it, I set the wave scale to zero, run a frame, and check that every vertex is within 0.001 of `first`, which is probably the mesh's starting vertices captured earlier in the test.